When a couple has exactly equal assessment incomes, the health-care allowance (Zorgtoeslag) is granted to both partners, so the household gets it twice. It should go to the customer only, just as the child budget already does for equal incomes. Otherwise household totals are overstated.

In Zorgtoeslag, with a partner present, I compute each partner's toetsingsinkomen as taxable income from work and home plus income from substantial interest. I then return 0 only when the person's income is strictly lower than the partner's. On equal incomes neither side hits that check, and both receive the allowance. The doc comment even says this. The intent of the check is one allowance per household, so equality needs a tie-breaker. I'll use the owner: only the person whose Owner is Service.enmOwnerType.Customer keeps it. That matches what the test expects for the child budget. A random or alphabetical choice would be arbitrary, and splitting the amount doesn't fit how the allowance is assigned per person.

I add an extra equality branch that returns 0 for the non-customer and update the summary comment to match. The existing test for a couple with equal incomes and a child should now also assert Zorgtoeslag > 0 for the customer and 0 for the partner. I'm lowering the work incomes in that test to 10000, probably so both partners stay under the income limit and the customer's allowance is actually positive. Unequal incomes keep the current behaviour.